The App project no longer compiles. Several parts of the partial `MainWindowViewModel` each declare the same private `EigenesRufzeichen` property, and some files import namespaces that probably do not resolve. The project needs to build again, with the view model behaving as before, so that tests can run.

In this file, the `MainWindowViewModel` part declares `private string EigenesRufzeichen { get; }`. Other parts of the same partial class declare it too, and one of them gives it an initializer of "Q0ABC". C# rejects a member that is defined in more than one part of a partial class, so I take the declaration out of this part and out of its siblings. The call sign then needs to come from exactly one place. I still need to check which part keeps it, and that the value stays the same. Making the duplicates differ in type would not fix anything, because every part shares one set of members.

This file also imports `Funkbruecke.Infrastructure.CAT`, `Ft991a` and `ProcessRunner`. The tests use `Funkbruecke.Infrastructure.Cat`, and namespaces are case-sensitive, so the all-caps `CAT` probably does not resolve. The other two probably don't resolve or aren't used either. I drop these imports and keep `Core.Kern` and `Speicher`, which the mesh-error handling here relies on. A test should pin down the FT-991A command and reply formats in `YaesuCatBefehlssatz`, including the rejected out-of-range frequencies and power levels, once the build is green.